Across the GalaxyUtilitiesDataContract message classes, the attribute-lookup switches wrap their enum case labels in redundant parentheses. This makes the code noisier and its style inconsistent. Plain case labels are wanted everywhere, with exactly the same attributes returned as today.

In this class's class-attribute lookup, the switch over attributeName has three case labels: eIMWSDataContract, eSerializable and eXMLRoot. Each is written as a parenthesized constant expression. The parentheses do nothing in C#. They compile to the same constant labels, so the cleanup is purely cosmetic. eIMWSDataContract returns a new IMWSDataContract. eSerializable returns SerializableAttribute. eXMLRoot returns an XmlRootAttribute named "GalaxyUtilities_QGetMediaReqMsg" with an empty Namespace and IsNullable false. The default breaks, so the method falls through to return null.

I only strip the parentheses and leave every label name, return value and the comment about keeping the root name in sync with the class's XmlRoot. The enum member names differ between classes (eXMLRoot here, XmlRoot and Xmlement elsewhere), and I leave those alone. Renaming them would change behaviour, not just style. The same cleanup belongs in the other data-contract classes' field and class switches. Existing serialization tests should still pass, because the root element and the attributes returned stay the same.